STOMP header values with escaped backslashes come out wrong after decoding. For example, a value containing an escaped backslash followed by "n" turns into a newline instead of a literal backslash and "n". Header unescaping should exactly invert the STOMP escaping, so values round-trip unchanged.

Today UnEscapeHeader runs four chained Replace calls: first "\c", then "\n", then "\r", and last "\\". Each call scans the whole string on its own, so it cannot tell whether a backslash starts an escape or is the second half of an escaped backslash. A raw "\\n" (escaped backslash, then n) has its trailing "\n" matched by the second Replace and becomes a backslash plus a newline. The comment says the order matters, but no order of separate replacements fixes this. Doing "\\\\" first only creates new backslashes that the later passes then misread.

I'll write one left-to-right scan into a StringBuilder. When I see a backslash followed by c, n, r or another backslash, I emit the decoded character and skip both input characters. Anything else is copied through, including a lone trailing backslash and unknown sequences like "\t", just as the Replace chain leaves them. Tests should pin down "\\n" decoding to a backslash plus n, "\\\\" decoding to two backslashes, a trailing backslash, and a round-trip with the escape function.